Two faults in the document host's navigation. Stepping to the next or previous sibling only works by accident: the check for whether an item is among the shown paths does not test the item's own path. And when a place appears more than once in the back or ahead history, choosing one entry from the arrow's unfolded list may land on a different occurrence. Each choice should land exactly where the user picked.

The sibling setup tests `Shown` against `Item.Where` instead of the item's full path. `Where` is probably the containing location, so an item whose folder happens to be listed gets `Siblings` filled wrongly, while a listed file is treated as not listed. Comparing against `Item.FullName`, still ignoring case, makes `NextItem` and `IsListed` reflect the real item. A test should pin both outcomes: an item listed by its own path sets `Siblings`, and an item whose folder alone is listed clears it.

In the loop that builds the waypoints, each `Go` lambda calls `BackTo(Where)` or `ForwardTo(Where)` with only the path. When `Trail_` holds the same path twice, that cannot tell which entry was picked. So I capture `I` in a local `At`, declared inside the loop just as `Where` is, so each lambda keeps its own index. The calls become `BackTo(At, Where)` and an index-aware `AheadTo(At, Where)`. Both need writing or changing, and any other callers need a look. A test should pick the older of two identical trail entries and check that the trail is cut at that position.